On the start page, where each connected cloud shows as an item at "/", deleting a cloud from the toolbar or from its own menu treats it as an ordinary folder instead of disconnecting the account. Deleting a cloud there should remove that account, together with its stored data, and leave the list empty. Also, when the plan's cloud limit has already been reached, choosing another cloud to add still opens its sign-in. It should open the upgrade dialog instead, so users are not taken through a sign-in that cannot succeed.

Today both delete paths in the file browser treat every selected item as a file. The multi-select path calls `currentDir.DeleteChildren(items, recycle: ...)` and the single-item path calls `f.Delete()`. A cloud at the root is an account, not a folder. I will check `IsCloudRoot` on each item and send those items to `APIManager.RemoveCloudAPI(f.CloudAPI.Name, f.CloudAPI.UserName)`. In the multi-select path, only the other items go to `DeleteChildren`. The recycle choice from the dialog does not apply to accounts. A selection can mix clouds and files, and it can also be made up entirely of clouds, in which case `DeleteChildren` receives an empty sequence. I still need to confirm that it handles an empty sequence without an RPC error. Both paths already sit inside the existing `RpcException` catch, so a failed account removal shows the same error dialog.

Adding a cloud currently seems to set `cloudLogin` straight from the markup buttons. I will route those buttons through one handler. It first asks `cloudDriveService.CanAddMoreCloudAPI()`. If the answer is no, it calls the existing `ShowUpgrade` with the localized "You can add only {0} cloud accounts at current plan" text, filled in from `Program.MaxCloudAccounts()`, and returns without opening a login. The razor buttons need to call this handler, and the localization resources probably need the new key. Because the handler waits for the upgrade dialog to close, a test must fire the click without waiting for the handler to finish.

The drop hit-test `ThumbnailAt` loops over `orderedSubFiles`. For each element in `FileNameRefs` it makes a separate `GetElementPosition` interop call, and it computes a file's hit box from `ThumbHeight`. That is one round-trip per item, and the positions can go stale while the list re-renders. I will replace the loop with a single `thumbnailIdAt(x, y)` call through an injected `IJSRuntime` and match the returned id against `orderedSubFiles`. A null id or a miss yields null, just as the loop did. The JS function itself still has to be written, and it must resolve the tile under the point and return its id.

Tests should render the browser at "/" with a `CloudAPIManager`. The first should ctrl-click a cloud, press the trash button, confirm Delete, and then check three things: the list empties, `GetAllCloudAPIs` is empty, and the cloud's storage directory is gone. The second should fill the plan, click another cloud button, and assert that the upgrade message appears and no login component renders.